CheckTicketStatus crashes with a null reference exception when a support ticket has an assigned agent but an empty timeline. It should instead return a status: a ticket with no timeline entries should not count as CLOSED or TRANSFERRED and should fall through to the later rules. The documentation comment, which currently describes the crash, should describe the new behaviour.

Right now CheckTicketStatus first returns NEW for the unassigned case. The next two rules read Record.TimeLine.LastOrDefault().TimelineStatusId, comparing it to 7 for CLOSED and to 5 for TRANSFERRED. When TimeLine is empty, LastOrDefault returns null, so reading the property throws. The summary comment even describes this. An empty timeline after an agent is assigned is probably rare, but it is plausible, and a status badge should not bring the view down.

The smallest fix is null-conditional access in both comparisons. A null int? never equals 7 or 5, so an empty timeline skips both rules and falls through to whatever comes next, which the comment says is IN PROCESS. I would rather do this than add an up-front Any() check, because it keeps the rule order the comment describes. It also avoids adding a separate branch whose outcome I would have to choose. This guard does not cover a null TimeLine itself, only an empty one. Whether a null collection can occur still needs a look. I will update the comment to say that an empty timeline matches neither CLOSED nor TRANSFERRED. A test should cover a ticket with a nonzero AgentId and an empty TimeLine: no exception, and neither CLOSED nor TRANSFERRED returned. It should also confirm that a last status of 7 still gives CLOSED and a last status of 5 still gives TRANSFERRED.